Building suggested type fields from documents no longer fits the current suggested-field shape, which is probably name and kind only, so it likely fails to compile. Each suggested field should carry its name and a kind: the kind the design or session assigned, else one inferred from the field name.

The suggestion routine logs how many fields it designed, then projects each name into a SuggestedTypeField. It passes three arguments: the name, a default extraction from DefaultExtractionFor, and a kind from ChooseKind. SuggestedTypeField now probably takes only a name and a kind, and ChooseKind probably has no definition in this class, so this call is likely what breaks the build. I will confirm both against the record and the rest of the partial class. I am dropping the extraction argument instead of reintroducing extraction onto suggested fields, since that concept appears to have moved out of suggestions.

I will define ChooseKind here as a small static helper. It takes the kind from the optional kinds dictionary when that dictionary exists and holds a non-blank value for the name. Otherwise it falls back to InferFastBootstrapFieldKind(name). Treating a whitespace kind as missing keeps an empty string from the design or session from overriding inference. Tests should pin four cases: kinds is null, the name is absent, the entry is blank, and a real kind wins over the inferred one.